Several small helpers in the Revit geometry code store a computed value in a local variable only to return it on the next line. This adds noise without meaning. Please tidy these spots so each returns its value directly, and keep behaviour exactly as it is.

Two methods in this file follow the same pattern. GetDistance takes the distance from m_line to the point and puts it in a local called result before returning it. The interpolation helper builds an XYZ from point.X, point.Y and lowPoint.Z plus temp1, and it too assigns that to result before returning. In both cases the local has no other use, so returning the expression directly makes the intent clearer. Evaluation order and the returned values stay the same.

I'm leaving temp1 alone. The comment above it explains how the linear Z interpolation works, though the name temp1 gives that intermediate value little meaning, and inlining it would make the code harder to read. The same cleanup is probably worth doing in sibling helpers such as DistanceTwoXYZ and the extension-point and detail-curve methods, and while there I can drop redundant double casts. Since behaviour doesn't change, any existing tests that pin the interpolated Z values, including points past the lower end, should still pass as they are.